Caption text whose last word is a lone dash (for example "go -") breaks initialization: the code that joins a single "-" onto the following word reads past the end of the word array. Such captions should load normally, with the dash left as its own trailing word.

In the caption splitter, the loop over paragraphWords checks for a one-character word containing "-". When it finds one, it joins it onto the next word by writing paragraphWords[i + 1]. When the dash is the final word there is no i + 1, so the index goes out of range and the caption never initializes. I am adding a bounds condition, i + 1 < paragraphWords.Length, to that check. A trailing dash then skips the merge and remains a separate word. I prefer this to joining the dash backward onto the previous word because it is the smallest fix, it keeps the existing forward-merge behavior unchanged, and a lone trailing dash is rare enough that leaving it as-is is acceptable.

The test belongs next to the existing highlighting test in CaptionText. It initializes "go -" without moving highlight and checks, after the same frames as the other captions, that the TextMesh reads on + "go</color> -". That pins down two things: initialization no longer fails, and the trailing dash stays uncolored and unmerged while the first word is highlighted.